The drawing adapter sponsor factory cannot construct the projected-segment sponsor because that sponsor's constructor is private. The factory needs to create it and hand it the shared IDKeeper, so the code compiles and projected segments get a sponsor. Other callers should still not be invited to construct it.

ProjectedAdapterSponsor is a nested class. Its constructor takes the source class, the selector and a DrawingAdapterSponsorFactory.IDKeeper, and it is marked private. The doc comment says the intent is that only the factory builds it. In C#, though, a private member of a nested class is reachable only from inside that nested class. The factory's newProjectedSegmentSponsor method is outside it and must call this constructor with its keeper, so the call cannot compile. Alongside this, the factory's other creation methods are switching to the *AdapterSponsor class names, and that method will probably target this class too.

Making the constructor public would work but opens it to everyone. Moving the creation logic inside the sponsor would turn the design around. Internal is the narrowest access that lets the factory reach it from the same assembly, and I'll reword the comment to match. Only-the-factory then becomes a convention inside the assembly rather than something the compiler enforces. Which class actually contains this nested class still needs a look. A test should check that the factory returns a projected sponsor wired with the same IDKeeper instance it was given.